Switching back to a viewer that was shown before can fail, because the viewer still belongs to its old frame when it is put into a new one. Switching must work every time. The cap of four measures per mark group also counts the wrong mark type here. It should count measures, the same way the other viewers do.

When the view area switches viewers, the code checks whether the current content is a Frame. If that frame already holds the new viewer, it returns early. Otherwise it builds a fresh Frame and hides its navigation UI, but it leaves the old frame's Content pointing at the viewer it held. A WPF element can have only one logical parent. If that viewer is later placed in a new frame, it is probably still attached to the old one, and that is the failure. So before building the replacement frame, I set the old frame's Content to null. I keep the early return for the same viewer, because clearing the content in that case would blank the current view.

The measure cap compares MarkCount(MarkTypeEnum.USMEASURE) with 4. The other viewers now count MarkTypeEnum.MARK_MEASURE, so I use that value here too. The enum's other members still need a look. Tests should cover two things. The first is switching A to B to A without an error. The second is that the fifth measure shows MaxMeasureCount and is not added.